The cart's speed depends on the frame rate, so it crosses a level faster or slower on different machines. Also, after a cart arrives, the next move it is given is reported as an aborted one. It should move at a fixed speed in units per second and start each new move cleanly.

Inside the Cart movement loop, the velocity is `_speed * Time.deltaTime * direction`. Rigidbody velocity is already in units per second, so this turns `_speed` into a per-frame scale, and the real speed follows the frame time. I am dropping the `Time.deltaTime` factor so that `_speed` means units per second. The other movers in this pass (elevators, presses, platforms) get the same treatment. Any value assigned to the cart's `_speed` probably needs rescaling to keep today's feel at 60 fps, and I still need to look at where it is set. The loop ends only when `localPosition.x` exactly equals `point.x`. The overshoot check snaps to the target, so that exit stays intact at any speed.

The second problem is that `_movement` is never cleared when the cart arrives. The next call then probably sees a stale routine and treats it as an interrupted move. I will null it right before raising `ReachDestination`, so a handler that starts a new move sees a clean state. A test should check that travel time is the same at different frame rates, that the cart stops exactly on the point, and that a second move after arrival is not treated as aborted.